The presentation tests have no coverage for background actions that have a delay. A background action that is removed while its delay is still running should never be presented, and the presentation manager should not report that it is still presenting. A test should pin this down so the behaviour does not regress unnoticed.

The test helper TestAction always reports a BackgroundDelay of zero, so every background push in these tests runs at once. That leaves no way to cover the window in which an action is queued but waiting. I give TestAction an optional delay argument that defaults to 0f and have BackgroundDelay return it. Existing call sites keep compiling and behave as before. I use an optional constructor argument rather than a separate subclass because the delay is the only difference.

The new test pushes an action with a one-second delay as Background and runs ten frames so it is pending. It then calls Remove with a fresh TestAction of the same priority and runs 120 more frames. The test asserts that nothing was appended to order and that IsPresenting() is false. Removing with a new instance depends on how Remove matches actions, probably by Priority or by an equality override. That still needs checking, and if the manager matches by reference the test has to pass the original instance.